When an item topic from a SharePoint map part is edited, it should be written back to its list item, including the topic's resources saved as the site's members (for example "1;#Ann Smith" in AssignedTo) and the due date. The search part's test should show that this write-back works for a part refreshed by the site synchronizer.

The search part test refreshes the business topic today and checks that the topic texts match the list items. It never edits an item topic and checks the list. The site synchronizer reads information, sub-sites and lists, then items. It does not read the site's members, so when a cached list's topic is written back, its resources probably have nothing to be matched against. AssignedTo then cannot be written as a member lookup. I add a Members step after Lists when lists are synced, as SPListsRetriever does. This keeps the member read in the same chain of completion events. The callback is also unsubscribed from GetMembersCompleted with the others.

The test takes the "Plan the launch day" topic and sets its resources to "Ann Smith" and its due date to 10 May 2024. It renames the topic to "Plan the launch week". It then pumps until GetListItems on Tasks shows the new title and picks that row. The row must have ows_AssignedTo="1;#Ann Smith" and a DueDate starting with 2024-05-10. I match only the date's prefix because the stored time part is probably not stable.